The include-self component helpers on Transform and GameObject return the object's own component twice when it has one. Callers then act on that component twice. Each component in the hierarchy should be returned once, the object's own included.

Today both GetComponentsInChildrenIncludeSelf overloads build a list from t.GetComponentsInChildren<T>() and then append t.GetComponent<T>() when it is non-null. The doc comment says the own component is appended after the children's results. But Unity's GetComponentsInChildren already includes the object itself. So whenever the root carries a T, it shows up twice, once at the front and once at the end. Any caller that iterates this result, such as to toggle, count or register components, probably handles the root's component twice.

I could filter duplicates before appending. That keeps a redundant GetComponent call and a list copy for no benefit. The plain call already returns the object and its descendants, so each overload becomes a direct return of it. The doc comment needs rewording to match. One difference remains: the order no longer puts self last, since Unity puts it first. I should look at callers that index the array.

A test should pin two things. When the root has a T, it appears exactly once. When the root has none, only the children's components are returned.